When a zone has been picked and the user then opens the zone popup through its "search all" entry and closes it with Escape, the zone box no longer shows the text the search actually uses. Cancelling a popup should leave the box exactly as it was before the popup opened, so what the user sees matches what the search does.

Today Grid_Cancel in oXPopupForm only hides the form and raises Cancel. Nothing gives ParentControl back its earlier text. Probably something while the popup is open, such as the "search all" path or the filter box, changes the parent box's text. Escape then leaves the box saying one thing while the search uses the zone that was picked. The simplest fix is in the popup itself: in the method that takes dataPropertyName and sets up the filter, I store ParentControl.Text (or "" when there is no parent) in a new m_ParentText field. In Grid_Cancel, after hiding the form, I write that value back when a parent exists. Doing it in the shared form covers every popup controller, not just the zone one. I also update the class summary to describe the restore.

The test opens pfcZona, clicks the first menu item and sends Escape to the popup's TextBox. After picking "Индустриска зона С", the box must still read "Индустриска зона Север" and the search must return only 11/1. After clearing the box, an escaped popup must leave it empty and the search must return all three rows.